When Windows Live Mail is the selected client, its message counts are never refreshed on a status check, so stale values are shown. Also, when the registry has no store location, the Windows Live Mail path falls back to a hardcoded drive root instead of the normal per-user store location. Live Mail counts should update like the other clients', with a sensible default folder.

Right now CheckStatus only refreshes counts for code 0 (Thunderbird) and code 2 (Outlook Express or Windows Mail). For code 3 it does nothing, so the cached values stay as they were. SetCountsWLM exists, but its own comment says nothing in the class calls it. The fix is to add a branch for _clientCode == 3 that calls SetCountsWLM, following the same pattern as the existing branches. I also need to update both doc comments so they no longer say code 3 is skipped.

Once this runs for real, GetStoragePathWLM matters more. Its fallback is the constant "D://". That is a drive root that may not exist, and if it does, counting it would be wrong. The fallback is used when the key is missing, when reading fails, or when there is no "Store Root" value. I'll replace it with LocalApplicationData combined with Microsoft\Windows Live Mail, which is probably the usual store location, and update that doc comment to match. It can no longer be const because it is computed at runtime. A test should pin that code 3 now changes the cached counts on CheckStatus. It should also check that a missing key or missing "Store Root" value resolves to the per-user path. SetCountsWLM's handling of a folder that doesn't exist still needs a look.